Deleting rows from the phonebook breaks when the requested count is larger than the number of rows that exist. It should instead delete every row and leave an empty phonebook, so a later display shows no rows and the program still exits normally.

The delete routine reads a count into Deletedsize and computes Newsize as sizein2 minus Deletedsize with nothing checking the result. If the user asks to delete more rows than exist, Newsize goes negative. Whatever later uses it to size or walk the rows probably fails, so the program crashes instead of finishing. I could reject the input and ask again, but the comment on this calculation already frames it as "size less deleted rows". Treating an oversized request as "delete everything" and clamping the result at 0 keeps that meaning and needs no new prompt.

The existing test, DeleteDropsRowsFromTheEnd, deletes 1 of 3 rows. I'll extend it to delete 5 from the remaining 2 and then display again. It reads the earlier display with IndexOf, because that one should still show ROW(0) with Ann and an empty ROW(1), with no ROW(2). The final display, found with LastIndexOf, should contain no "ROW(" at all. The exit code should be 0, which shows the run no longer crashes.